Tapping the plus button on the synapse screen opens the slot-plus popup for the wrong slot. The button sits on the timed bonus slot, but the popup acts on the earlier bonus slot. Players should be able to extend or unlock the slot they actually tapped.

Right now OnButton_btn_plus calls PopupSynapse with SynapsePopupType.SlotPlus, PoupSyanspeCancelCallback as the close callback, and SynapseSlot.SynapseSlot_3. Its comment calls that target BONUS_2. The plus button is shown on the timed BONUS_3 slot, so the popup is bound to the wrong slot. The enum is probably offset by one from the BONUS names, with SynapseSlot_3 meaning BONUS_2 and SynapseSlot_4 meaning BONUS_3. I should check that mapping against the protocol constants before relying on it.

The fix is to pass SynapseSlot_4 and update the comment so it says the popup targets the timed BONUS_3 slot. The close callback that redraws the slots, list and material count stays as it is. I'm not deriving the slot from the button, because only one plus button exists. A test should open the popup from the plus button, confirm that the slot it acts on is SynapseSlot_4, and confirm that the redraw still runs when it closes.